When a user picks a save folder, the code strips "\Aura\Maps", "\Aura" or "\Cyradex" from anywhere in the path. A folder such as "D:\Aura Projects\..." gets mangled. Only a trailing project folder name should be removed, so other paths stay intact.

After the folder dialog returns, savePath is checked with Contains for "\Aura\Maps" and then "\Aura", and the match is removed with Replace. The Cyradex branch does the same with "\Cyradex". Replace removes every occurrence, wherever it sits. So "C:\Aura\Backup\Aura" loses its middle part too, and "C:\Auranet\stuff" becomes "C:net\stuff" because "\Aura" is only a prefix match. The intent is clearly "if the user selected the Aura (or Maps, or Cyradex) folder itself, step up to its parent". The later check that appends a trailing backslash backs that reading.

I'll test with EndsWith and cut only the final occurrence using Remove at LastIndexOf. Since the suffix is known to match, that index is exactly where it starts. I keep the two Aura checks in order, so "...\Aura\Maps" first becomes "...\Aura" and then the parent.

One edge case needs a look. If the result is empty, say a selected path of "\Aura", then savePath[savePath.Length - 1] would throw. Dialog paths normally start with a drive letter, so this is probably rare, but I'll keep it in mind. Tests should check "X:\Aura\Maps" giving "X:\", "X:\foo\Aura" giving "X:\foo\", and "X:\Aura\sub" and "X:\Auranet" staying unchanged apart from the appended backslash.